Three faults around the meter connection need fixing and pinning with tests. Deleting a profile group from the device removes only the group's first profile, so the meter still lists the others. A profile download that gets no reply, for example because the port was lost, leaves the Download button disabled for good. Starting a trend, basic or profile download while live measuring runs lets the two exchanges steal each other's replies. The meter should end up matching the tree, a failed download should be retryable, and downloads should be refused during measuring.

Today btnDeviceDeleteProfile_Click sends a single $PO for the selected node's Profile and drops the node from the tree. At level 0 the group's DataKey is only its first profile, so the meter keeps every other profile in the group. The fix is for the handler to walk the group's child nodes and send a $PO for each profile other than the one already sent. In the existing delete test I will select the FRN group, which holds A01 and A02, and assert that ?Pn answers Pn0 and the tree is empty. btnProfileDeviceDownload_Click disables its button before the request, and on failure it shows g164 and returns with the button still off. It needs to re-enable the button on that path. The test closes Program.CurrentPort so ?Pn gets no reply, then checks that the button is enabled again.

While realExecute is set, bwRealTime sends and reads on its own thread, so any other exchange would take its replies. The trend and basic import handlers and the profile download should show g088 and return. I am placing that guard after the connection check. The measuring test will call the three handlers through reflection, since their buttons may be out of reach. It also clicks the simulator menu. The assertion is that bwTrend, bwBasic and bwProfile all stay idle. I still need to confirm that the simulator item refuses while measuring. The test as written cannot tell a refusal apart from a worker that never started.

Last, End followed at once by Start, before the worker sees End, must leave bwRealTime running. I assert IsBusy right after the second Start and then wait for at least two stored rows. That shows polling really resumed rather than stalled between the two clicks. Whether the start path needs work for this case still needs a look.